When a sprite effect is played under a parent object and that parent is later destroyed, the effect is destroyed with it, yet the manager still holds an entry for it under that name. Later requests for the same effect then hand back a dead reference instead of a usable one, so the effect can no longer be played. A destroyed effect should instead be made again the next time it is needed.

Right now ReadyParticle and GetParticleSystem both check particleTable.ContainsKey(name) and, if the key is there, return the stored SpriteParticle as is. The play path reparents the effect under the caller's parent with SetParent(parent, true) and never moves it back under the manager. So when that parent is destroyed, Unity destroys the effect as well. The dictionary key stays, and its value becomes a Unity-null object. Every later lookup returns that destroyed component, and touching sp.gameObject on it fails. I could reparent the effect back under the manager after playing, but the comment says it deliberately stays under the parent, and timing that handoff would need more bookkeeping. Treating a destroyed entry as missing is simpler and keeps the attach-to-parent behaviour.

So in both lookup methods I also require particleTable[name] != null. Unity's overloaded equality makes that false once the object is destroyed. The create path must then overwrite the stale key, so particleTable.Add has to become an indexer assignment, because Add would throw on a key that already exists. I also want to extend the comment at the SetParent call so the lifecycle is written down. The play method reads particleTable[name] directly, so whether it always goes through ReadyParticle first still needs a look. A test should play an effect under a parent, destroy that parent, and then check that ReadyParticle and GetParticleSystem return a fresh, live instance without throwing.